The clip-angle section picker for the left/right beam connection should still offer plain angles and built-up angles now that the section shape enumeration uses designation-style names for its members. The predicate still checks the old angle member name. It needs to follow the new naming so the view model builds and the angle list keeps showing the right sections.

The predicate for mArticleFactoryLRBeamCnx_CA_Angle keeps a section when its Shape equals SectionShapes.Angle or SectionShapes.AngleBuiltUp. The same angle member is being replaced in the other connection view models. In the NZS and GB files, Channel and DoubleAngle also take short designation names (C, T2L). So the enum probably names the single angle L now, and references to Angle stop compiling. I only need to change the single-angle test to SectionShapes.L. AngleBuiltUp still appears unchanged in this predicate, so the filter's meaning stays the same: plain and built-up angles, nothing else. The material filter next to it does not depend on this rename.

I am replacing the reference rather than keeping an alias member called Angle, because other view models are moving to the new name as well and two names for one shape would be confusing. Any remaining uses of SectionShapes.Angle elsewhere in the project still need a search. A test should check that the clip-angle list contains L and built-up angle sections and leaves out every other shape.